The association properties on this persistent class fetch their child collections with `as CYRIVOCollection` after `GetChildren`, and the typed provider accessors such as `PLPosProvider` go through an `(object)` round-trip before casting. This hides type mistakes. A failed `as` yields null that only shows up later, for example as a null reference on `collection.Sorting`, and the `(object)` detour stops the compiler from checking whether the cast can hold. The child collections and provider accessors should be typed so that the compiler checks these casts, while sorting behaviour and the returned collections stay as they are.

Today every association accessor here calls `this.GetChildren(typeof(X))` and converts the result with `as CYRIVOCollection`. The `VPVSTRL` and `PLPosKtg` getters then read `collection.Sorting.Count` and assign an ascending sort on "Order" when it is 0, so that a sort chosen by a caller is kept on later reads. `Coll_PLPos`, `Coll_Leistung` and `Coll_VPAbrechnung` hand the converted result straight back. `PLPosProvider` casts `Coll_PLPos` via `(object)` to `PLPosProvider`, and its comment says this holds only because CreateCollection builds that member as a PLPosProvider.

The `as` conversions and `(object)` hops are needed only while the static types give the compiler no link between what `GetChildren` returns and `CYRIVOCollection`, or between `CYRIVOCollection` and the provider types. I am making those types line up, so `GetChildren`'s result can be used directly as a `CYRIVOCollection` and the provider casts become plain downcasts the compiler accepts. The bigger gain is failure behaviour. The `as` form turns a wrong type into null and crashes later on `.Sorting`. A direct assignment fails at compile time, and a bad downcast throws `InvalidCastException` at the exact access. I could keep the `as` and add null checks instead, but that would only hide the fault more politely.

I must not change behaviour. The sorting stays set only when `Sorting.Count == 0`, so caller-chosen orders survive. The provider cast still depends on CreateCollection producing a `PLPosProvider` for that member, and I keep the comment because that runtime assumption remains. The same cleanup goes to the sibling class, where `LeistungProvider` is cast from `Coll_Leistung`, and to the `PropertyBaseDateTime` cast on `ParentPO`. Other `GetChildren` callers still need a look for leftover `as` conversions.

Tests should confirm that the `VPVSTRL` and `PLPosKtg` collections come back sorted by "Order" ascending on first read. A sort set by a caller must still be in place on the next read. `PLPosProvider` and the `LeistungProvider` accessor must return non-null instances of the provider type, and all of this should compile without the intermediate object casts.